When every parking spot is taken, a car heading to the lot still claims a spot. It takes whatever index it held before, which is 0 at first, so it drives into an occupied space. Separately, a car can turn toward the park before the entrance position is known. Cars should wait at the entrance until a spot frees up, and should only turn in once the entrance is actually near.

In MoveNavMesh, while foundSpot is false, the loop over parkLotScript.spotsTaken writes GoToInt only when it finds a free index. If every entry is true, GoToInt keeps its old value, which is 0 on the first pass. SetSpotTaken is then called on that index and the car is routed into an occupied spot. I will reset GoToInt to -1 before the loop. If it is still negative afterwards, I return early, so the car holds at the entrance and tries again on the next call. I prefer this to picking a fallback spot or adding a separate "full" flag, because a sentinel plus early return keeps the claim logic in one place, and retrying on every call is cheap. foundSpot stays false, so the retry happens on its own.

The second problem is parkEntranceDist. It defaults to 0, so any distance check against it probably passes before the entrance has been measured. Initialising it to Mathf.Infinity keeps the comparison false until a real distance is set. I still need to check where parkEntranceDist is assigned, and whether the agent being enabled before the early return causes any trouble. A test should fill every spot, confirm no SetSpotTaken call happens and the car waits, then free one spot and confirm the car claims that spot.